The stock-change request window can crash with a null reference in several ordinary situations. It happens when a request number is looked up and no stored request matches. It also happens when the stock or date fields lose focus, when Enter is pressed in the quantity box, or when a material is picked while no header or detail is present. With scan codes enabled, pressing Enter on a material also adds it even when adding is not allowed at that moment. The window should never crash in these cases. A failed lookup should leave the current request intact, and a scan should only add an item when adding is actually permitted.

The window tracks a request header in Current_RequireStock and the line being edited in Current_RequireDetail. Several handlers dereference these without checking them. The add command's CanExecute checks Current_Material and Current_Stock but reads Current_RequireDetail.Quantity and Current_RequireStock.RequireNum directly. Four other handlers do the same. ComboBox_Stock_LostFocus and datePicker_Date_LostFocus write to Current_RequireStock.RequireNum. TextBox_Quantity_KeyUp reads Current_RequireDetail.Quantity. The material selection handler writes a unit price into the current detail whenever a material exists.

The most direct way the header becomes null is the request-number lookup. It assigns the result of GetGenericEntity straight to Current_RequireStock. A comment says the header is replaced even when nothing matches, so a typo in the number wipes the header and leaves the later handlers pointing at null. I want the lookup to go into a local first. Only when it is non-null and has a positive RequireChangeStockId do I assign the header and reload listRequireDetail. A miss then keeps the request the user was working on, which is better than swapping in an empty or null header. I also update the comment to match.

Guarding only the lookup is not enough. I can't be sure the header or detail is never null at other times, such as during initialization, after a reset, or when bindings are swapped. So I also add null checks where each property is dereferenced. CanExecute gets explicit null checks before the property reads, which turns an exception into a disabled command. The two LostFocus handlers return early when there is no header. The quantity Enter handler and the selection handler require a non-null detail. This is cheap, local, and leaves behaviour unchanged in the normal case.

The scan-code path calls Action_AddNewMaterial directly on Enter, which bypasses the command's CanExecute rules. Those rules cover positive quantity, the item not already being on the list, a stock being chosen, and a non-empty request number. Rather than duplicating those conditions, I make the scan path also require Buton_Add.IsEnabled. CanExecute already syncs that button's state, so the button reflects the same rules. When adding is not allowed, focus goes to the quantity box as in the non-scan path. I should confirm that button visibility and enabled state really track CanExecute through OnCanExecute_SyncButtonVisibility before relying on it.

Tests should pin down several things. Looking up a non-existent request number leaves Current_RequireStock and listRequireDetail unchanged, while a matching number replaces both. The stock and date LostFocus handlers, quantity Enter, and material selection do not throw when the header or detail is null. The add command reports false when either is null. With IsUseScanCode on and the add button disabled, Enter on a material moves focus to the quantity box and adds nothing.